When a backup is restored, the importer does not record which TV server version wrote the backup file, so later import steps cannot react to version differences. Also, the progress bar does not advance after the general settings import finishes, so progress looks stalled. Both should be fixed.

Right now the import reads the plugin version attribute from the backup's root node, and falls back to "0.0.0.1" when it is missing. It ignores any TV server version stored there. I want that value available for later comparison against ActualTvServerVersion, probably through CompareVersions. Reading it with GetNodeAttribute and passing the current BackupTvServerVersion as the default means an older backup with no tvServerVersion attribute keeps the preset value, an empty string, and does not throw. Any code that compares versions will need to treat an empty value as "unknown". CompareVersions probably returns -1 in that case, but that still needs a check.

The general settings section ends after printing the imported count without moving the bar. I will call progressbar with index 16 against PB_Import, in line with the other sections. The unused TvLibrary.Implementations using can go. A test should restore a backup with and without the attribute and check the resulting value and the bar's position.